The C# call sites in this file call Tabbles_decl.Localize, Tabbles_decl.Dispatch and, elsewhere, Tabbles_decl.Background. Those names need to match what the shared Tabbles_decl declarations module actually exposes. The affected calls localize resource strings for hint texts and status labels, and switch async computations onto the dispatcher or the background context. Every such call in this file should resolve to the right Tabbles_decl member, so the bookmark window can again set its hint texts and apply fetched titles on the UI thread. Behaviour should stay exactly as it is now, including ordering and cancellation.

In the bookmark-window code of mainRec, several places rely on Tabbles_decl. One step sets runCopyAddressAndPressPaste and runVideoTutorial from resource strings and then shows ts. The URL-state branch disables txt_name and sets the "this address" hint. Two steps check cancToken and then bind a dispatch computation before ApplyTitleToName or UpdateUrlState runs, so that controls are only touched after the switch to the UI thread. All of these call Localize and Dispatch on Tabbles_decl. Those names probably don't match the members the module exposes, which I take to be sd for localization, disp for dispatching and bg for the background switch. As long as they don't match, these call sites won't bind.

The fix is to rename at the call sites and leave the module alone. Adding Localize/Dispatch aliases in Tabbles_decl would also make things compile, but it would leave two names for one helper. It would also mean editing shared declarations that other files also call. The same rename is needed in the other mainRec part, in mainSplit3 (status-bar text and the dispatch before ReceiveFilesStep and OpenFoldersContinuation), in Tabbles_logic (splash text and the no-uid dispatch), and in comments, where Background becomes bg too. I'll search the whole solution for any remaining Tabbles_decl.Localize, Dispatch or Background.

Nothing about ordering should change. ThrowIfCancellationRequested still comes before the dispatch bind, and the controls are still written only inside the bound steps. Resource1 keys stay the same, and runVideoTutorial is still cleared with String.Empty. A useful test is that the project builds. Beyond that, a test should check three things for the bookmark window: after a title fetch the localized hints appear, a cancelled token stops any hint or tag-picker update, and title application happens on the dispatcher thread.